The SEO URL plugin mishandles several ordinary inputs. Incoming URLs are skipped whenever ".axd" or ".js" appears anywhere in them, so a portal alias such as www.jsimmo.test never resolves its friendly property links. A request path containing a regex metacharacter such as "(" can break parsing instead of simply not matching. Choosing "+" as the tab path separator fails instead of producing "/Homes+For+Sale.aspx". Long property values, types and user names are cut to 99 characters although the intended limit is 100. All of these should behave predictably.

The early exit in the URL parser uses the unanchored patterns ".axd" and ".js". Their dots are unescaped and nothing anchors them, so they match in the middle of a host or path as well as at the end. Any alias containing "js", like www.jsimmo.test, is treated as a resource request and returns false. I want to skip only real WebResource/script requests, so I'll anchor them as @"\.axd$" and @"\.js$". I still need to confirm that no valid resource URL carries a query string past the extension, because the anchor would stop matching it.

The same file builds a regex from retString and strips it from urlToParse. retString probably comes from URL or configuration text, so parentheses or dots in it are read as pattern syntax. I'll wrap it in Regex.Escape so it is removed literally. In the tab path helper, "^" + replaceWith becomes "^+" when the separator is "+". The later code already escapes "+" by hand, but only after this line. Escaping here makes the leading-separator strip work for any character. The truncation uses Substring(0, 99) behind a "> 100" check, which is off by one. I'll change it to 100 in the three places: user name, property type and property value.

The tests should pin down several things. A 101-character property value must become exactly 100 characters in the outbound URL. An inbound URL on the jsimmo alias must resolve to PropertyID 701. A freshly generated slug like seoup-test-lodge must round-trip to its property. "127.0.0.1/a(b.png" must return an empty result without throwing. GetCBTabPath with "+" must yield "/Homes+For+Sale.aspx".